When a scene is reloaded, the game sometimes keeps the newly loaded music object and destroys the one already playing, so the music restarts or the old reference breaks. The track that is already playing should be the one kept, with no stacked duplicates.

Right now SoundHandler collects every object tagged "gameMusic" and destroys all of them except index 0. That only works if FindGameObjectsWithTag returns the persistent object first, and I don't think that order is guaranteed. On a reload, the scene's fresh copy can come back at index 0. The surviving music, which audioSourceMusica probably still points to, then gets destroyed. The music cuts out or starts over.

I don't want to rewrite the loop. I'll make sure the right object sits at index 0 before it runs. If audioSourceMusica is set, I find its gameObject in the array, swap it with whatever is at index 0, and leave the destroy loop as it is. If audioSourceMusica is null, as on the first load, the old keep-the-first behaviour stays. A destroyed source also compares equal to null in Unity. If the object is already at index 0, the swap changes nothing. If its object were ever not tagged "gameMusic", IndexOf would return -1 and the write would throw, so that tagging still needs a check. I'll update the comment to match.

A test should reload the scene and check two things: exactly one "gameMusic" object remains, and it is the same instance that audioSourceMusica held before the reload.